On the pharmacy profile screen under Mono, leaving the Time Zone box at "- SELECT -" (no zone) traps the focus in the box, and the window cannot be closed. Leaving it empty should be accepted, and a zone that is picked should still save with the pharmacy.

Right now timezoneComboBox1 binds SelectedCode to the binding source's TimezoneCode with formatting enabled, and nothing else is set. When no zone is chosen, the control's value is null. Under Mono the Binding then writes its default DataSourceNullValue, DBNull, into the string property. That write fails, so validation cancels the leave. The close validates every child, so it fails the same way and the form stays open.

The narrowest fix is to set DataSourceNullValue to null on this one binding, so that "no zone" is written as a null string. I prefer this to changing TimezoneComboBox or catching the error in the entity, because the problem is only the binding's null mapping. Other bindings that can be empty should probably be checked for the same trap. The test should pin two things: ValidateChildren returns true with no zone, and after EASTERN is picked and saved, tblOrganization holds EASTERN for that pharmacy.